The method that refreshes the address grid from the device uses unclear local names: a flag called `trigger_success` and a loop variable `i`. They make the code harder to read. The names should describe what they hold, and the behaviour should stay exactly as it is.

The method calls `_model.GetListAddresses()`, checks that the result is non-null and non-empty, and only then clears `_addresses` and refills it with one `AddressIpData` per entry. It returns that same boolean. The flag is named `trigger_success`, which suggests some trigger operation, but it only records whether addresses came back. The loop variable `i` reads like an index, yet it holds an address string. I'll rename them to `hasAddresses` and `address`.

Both are locals, so no callers or other files are affected. The guard order stays the same: the null check short-circuits before `Any()`, and `Clear()` still happens only when there is replacement data. The existing comments still hold. Any test would just confirm the unchanged behaviour: null or empty input returns false and leaves the grid untouched, and a non-empty list replaces the grid contents and returns true.